This plugin code no longer builds against the shared CommonAI types. It refers to BattleStatus.OUTOF_COMBAT and UnitActionStatus.MOVING, and other plugin files use their own spellings for the same states. We want every plugin file to use one agreed set of battle-state and action-state names. We also want error logging to name its log channel instead of passing a bare number. Combat exit, the summon and pet checks, and mount handling must behave exactly as they do now.

Today this file treats BattleStatus.OUTOF_COMBAT as "not in combat" in four places. OnCombatStateChange clears the attack record when that state arrives. JudgeChangeCombatStateChange refuses an ordinary exit (reason 0) while any entry in mSummonList or mPet is still in a state other than OUTOF_COMBAT. The mount path calls startIdle for units that are GUARD_MOVING, FIGHT_MOVING, MOVING or GUARD_USING_SKILL. The companion files replace OutOfCombat and BS_free_fight with BattleStatus.None, Combat and BS_in_battle with PVE, AttkPlayer with PVP, and US_MOVE with UnitActionStatus.Move. So the enums probably now expose only None, PVE and PVP for battle state and Move for plain walking, and the old member names here no longer compile.

I am mapping OUTOF_COMBAT to None and MOVING to Move. I am not inventing a helper such as an IsInCombat method. The files around this one compare enum values directly, and keeping the same form keeps the edit mechanical, so the logic cannot drift. The summon and pet checks still use "not equal to None", so a pet in either PVE or PVP keeps the owner in combat, just as any non-out-of-combat state did before. For the logging, I replace the literal 64 in AllowUseAutoGuard with CHANNEL_EX.LOG_ERROR, which the skill code also switches to. I still need to confirm that this constant carries the same value, so the messages keep going to the same channel, and whether this file needs a using CommonAI line the way the skill file does.

A test should check three things. First, that a None transition clears the attack record. Second, that an exit with reason 0 is refused while a summon or the pet is in PVE or PVP, and allowed once all of them are None. Third, that a unit in the Move state is made idle before mounting.